The event aggregator's get-event lookup is not safe when called from several threads at once. Two callers asking for the same event type at the same moment can each create their own instance. Subscribers then end up on different objects and miss published events. Every caller must get the single shared instance for a given type.

The method searches `_events` with `FirstOrDefault` for an entry whose runtime type equals `TEventType`. If it finds none, it builds one with `Activator.CreateInstance` and adds it to the list. Nothing coordinates concurrent callers. Two threads can both miss, both create an event, and both add it. One subscriber ends up on an instance that publishers never reach. A `List.Add` racing with an enumeration can also throw or corrupt the list. I will hold a lock on `_events` across the whole check-create-add-return sequence, so the search and the insert form one step.

Locking on the list itself is the smallest fix. I could swap in a concurrent dictionary keyed by type, but that would change how the field is declared and how other members use it. Any other code that touches `_events` probably needs the same lock, and I still have to check that. The exact-type match and the parameterless-constructor requirement stay as they are. A test should request the same event type from many parallel tasks and assert that every result is the same reference and the list holds exactly one entry.